The natural-death logic in the fish pack simulator uses a flag named `logicDictatesZeroDeaths`. That name is misleading, because under these conditions deaths become rare, not zero. The flag should be renamed to say what it actually checks, with behaviour left unchanged, so readers aren't misled.

The boolean combines several checks: foodSatisfaction at least 0.95, being in optimal temperature, not being in approved RAS mode, totalBiomassKg not above effectiveCageCapacity, averageStress below 0.2, and averageHunger below 0.25. The comment above it says that when all of these hold, natural deaths are not removed. They only become rare, a 12% daily chance at 5% of the usual age rate, with at least one fish when it happens. The branch also computes expectedDailyAgeDeaths from aliveFish, ageBasedDeathRate and 0.05f. Calling this state "zero deaths" contradicts both the comment and the code, so someone reading only the condition would misjudge what it does.

I'll rename it isIdealConditions, which describes the predicate rather than its effect, and update the single if that uses it. The expression stays exactly as it is, so the simulation does not change. The variable is local to this method, so nothing else has to change. No new test is needed beyond the existing mortality behaviour staying the same.